When a clipped map layer is used, zooming the map does not update the clip; only moving the map does. Switching IsClip on again makes every move refresh more than once. A layer whose IsClip has been switched off still gets refreshed. The clip should follow every change of the visible area, refresh once per change, and stop once IsClip is off.

Today, when IsClip becomes true and both the layer and its RadMap are found, the change callback stores the layer on the map with SetMapLayer and adds MapControl_CenterChanged to CenterChanged. It never removes that handler first, so each time the property turns on again another copy is attached. Only CenterChanged is hooked, but a zoom changes the visible area just as a move does. The handler waits 100 ms, reads the stored layer and calls refresh without checking IsClip, so a layer switched off keeps being refreshed.

I will remove each handler before adding it, and hook ZoomChanged to the same handler, since the handler only uses the sender. It is probably worth confirming that the signature fits ZoomChanged. For the off case I will not unhook in the callback: the map holds one shared layer slot, and the callback only acts when IsClip is true. Instead, after the delay, the handler returns early when GetIsClip on the stored layer is false. Tests should check that a zoom refreshes, that switching IsClip on twice still gives one refresh per move, and that after switching it off a move or zoom leaves the layer as it is.